When a lookup for a chart-of-accounts item, cost center or supplier finds nothing (or is cancelled), the code field keeps the previously selected value while the description is empty. This leaves stale codes that can be saved. The code field should be cleared in that case.

Each of the three lookups, for plano de contas, centro de custo and fornecedor, follows the same pattern. When the search returns a result, both the description box and the matching code box (txbCodPlanoContas, txbCodCentroCusto, txbCodFornecedor) are filled from parametros. Otherwise the code only moves focus back to the description box. That else path never touches the code box. If the user had picked one item earlier and then runs a search that fails, the old code remains next to a description that no longer matches it. Probably that stale code is what gets read when the form is saved.

The fix is to empty the code box in each else branch before setting focus. I would rather do that than rework the lookup logic, because it keeps the change local. The plano de contas and centro de custo branches need braces so that both statements sit under the else. A test should pick an item, then search for something that doesn't exist, and check that the code box is empty and the description box has focus.